In the code that maps an RPS declaration into the IPM AtendeNet 2.04 RTC structure, the tomador (service taker) section is filled through a second local, `dest_Declaracao`, which is only an alias of `destDeclaracao`. The same object is therefore written under two names that differ by a single underscore. That makes the block harder to read and easy to get wrong when someone edits it later. I want the whole tomador mapping to use one name for the destination declaration. The generated output must stay exactly the same.

Right now the conversion builds `destDeclaracao` and fills in the prestador through it. It then creates `TomadorServico` and immediately declares `dest_Declaracao` of type `nfse_ipm_atendenet_204_rtc.tcInfDeclaracaoPrestacaoServico`, assigned from `destDeclaracao`. After that, the tomador block switches between the two names. The line that creates `IdentificacaoTomador` goes through `destDeclaracao`. The CpfCnpj, InscricaoMunicipal, RazaoSocial, address `Item` and Contato assignments all go through `dest_Declaracao`. Since the second variable is just a copy of the reference, every one of these writes lands on the same object.

Nothing is broken at runtime. The problem is maintainability. Two locals whose names differ only by an underscore, pointing at the same instance, make a reader stop and wonder whether the tomador data goes to a different declaration. It also invites future edits that split them by accident, for example if someone later reassigns one of them. There is also a comment about ExigibilidadeISS 4 reading ComplementoServicos at this RPS's index, which sits between these blocks. It shows that this function has index-sensitive logic, and a confusing alias right next to it makes the block harder to reason about.

The fix is to delete the alias declaration and point every `dest_Declaracao` use at `destDeclaracao`. I could instead introduce a local for `destDeclaracao.TomadorServico`, which would shorten the long chains. But that adds yet another name for a sub-object, and it would be a bigger restructuring than this needs. The rest of the function already writes through `destDeclaracao` directly, so following that style keeps things consistent with the least change. I'm keeping the statement order, the conditions and the values exactly as they are. That includes the `ItemChoiceType` mapping, which turns a Cnpj choice into Cnpj and anything else into Cpf, and the contato logic. In that logic the email goes to slot 0 when `numItensContato` is 1 and to slot 1 otherwise.

One edge case needs a check. I have to make sure `destDeclaracao` is never reassigned between where the alias was declared and its last use. If it were, the alias and the original would point at different objects, and renaming would quietly change which object receives the data. Within the lines around the tomador mapping, only `destDeclaracao.TomadorServico` is assigned, never `destDeclaracao` itself, so the rename keeps the same object. I'll also search the rest of the method for any later `dest_Declaracao` reference. Any leftover would fail to compile once the declaration is gone, so the compiler catches misses. Still, I'd rather confirm the tomador block is the only place it shows up.

No other files should need changes. This is a local variable inside one method, and the type names it used stay in use through `destDeclaracao`. The `origTomador` local stays as it is.

For tests, the goal is to show the output has not changed. A conversion test should feed an RPS whose tomador has a CNPJ and one with a CPF. It should cover InscricaoMunicipal, RazaoSocial and an address, and run the contact cases of telephone only, email only, and both together. Then it should assert that the serialized `TomadorServico` matches the output from before the rename, including where the email ends up in `Contato.Items`. A case where the tomador's CpfCnpj is null should also confirm that the CpfCnpj element is still left out.